When several push messages arrive, the notification the user sees and taps does not reliably match the newest message. Tapping it can open the link from an earlier push instead of the latest one. A body-only push arriving after data-only pushes should still show the usual notification. Each tap should open the link that came with the most recent push.

The tests drive a simulated device through `push` and `notify` commands. A deeplink-only push produces no notification and only stores the link under `fbdeeplink`. A push with a body posts "notification 100: FCM Message - …". Because the notification id stays at 100, a second push with a body replaces the first. I suspect the tap target is built once and then reused, or its extras are never refreshed. If so, tapping notification 100 opens the older deeplink. I still need to check how the intent is created and whether the stored link is read when the tap happens or captured earlier.

I will rebuild the tap target on every push so it carries the current deeplink. I prefer this to giving each push a new notification id, because the tests expect id 100. One edge case is a body-only push that comes after deeplink-only pushes: it must still post notification 100 with its own text, so I am adding that assertion. The other test will first push gem-link, then push turbo-lap. Tapping 100 must then open turbo-lap, not the earlier link.